Right now the first full-throttle RPM sample sets only the upper bound and leaves the lower one at its starting value. That makes the recorded RPM range wrong. A single sample should move both bounds as needed: a first reading of 9000 rpm should give a maximum of 10000 and a minimum of 8000.

Before sampling, the bounds start inverted: min_rpm is 16000 and max_rpm is 0, so the first full-throttle sample is meant to set both of them. The two bound checks, however, are joined with else-if. When a sample pushes max_rpm up, the min_rpm check is skipped. For the very first sample the max test always succeeds, so min_rpm stays at 16000 until some later sample happens to fall below the current maximum band. A single 9000 rpm sample therefore gives max 10000 but does not bring min down to 8000.

The fix is to make the min check its own independent if, so both bounds are evaluated on every sample. Each bound keeps its 1000 rpm margin and its clamp: max is capped at 17000 and min is floored at 0. I'll extend the comment so the example covers the minimum too. A test should feed one 9000 rpm sample and expect max 10000 and min 8000. It should also check that a sample under 1000 rpm clamps min to 0.